When I open the share panel for a level I scanned from someone else's QR code, the QR code it shows is empty or useless. The panel only knows the serialization of levels I created myself. Scanned levels should be shareable again with a proper QR code, just like created ones.

Right now UpdateShareLevelPanel builds the QR texture from PlayerDataSaveLoad.Instance.GetCreatedLevelSerialization(levelHashCode) and nothing else. For a level that arrived by scanning there is no created serialization, so the QR is generated from an empty string. It probably comes back empty in that case, but I should confirm what it returns for an unknown hash. Scanned levels are kept as strings in GetLevelsScanned(), and a level's hash code is what identifies it across the UI, so I can look the string up by hash.

The simplest fix is to keep the created lookup first and, only when it yields an empty string, fall back to finding the scanned entry whose GetHashCode() equals levelHashCode. If it returned null instead, the .Length check would throw, so that needs a look. If no scanned level matches, Find gives null and GenerateQRCode would receive null. I'll leave that as is, since the panel should only open for known levels. A test should scan a level, open its share panel, and check that the generated QR decodes back to the same level string.